In the network tile handlers, local variables holding device stat data are named `Data`, which looks like the `Data` property of the event args and breaks the prefixed naming used elsewhere (`m_uIpAddress`, `iLevel`). Rename them so each name says what it holds and follows the convention.

In the IPv4 address handler, `_a.Data` is cast with `as` to `DeviceStatAddressIPV4` and stored in a local called `Data`. Its `AddressUInt32` goes into `m_uIpAddress`. Reading `Data` right after `_a.Data` is confusing, and the comment above says "Data is null", which reads as if the args property itself were null. I rename the local to `kAddress` and update the comment to match. Behaviour stays the same: a non-IPv4 stat still gives null, the dereference still throws, and the surrounding try still logs the exception and keeps the previous state, as the comment describes. I leave that null-handling path alone because changing it is outside this rename.

The signal handler has the same problem, so I rename `Data` to `kSignal` and `level` to `iStrength`. The old name `level` sat right next to `iLevel`, which was easy to mix up. The thresholds (>90, >70, >50, >30, >10) stay unchanged. No test logic needs to change. Any existing tests of bar mapping and address updates should still pass as before.